On the master screen opened in approve mode, the Approve and Reject buttons do nothing: OnApprove and OnReject are empty. A checker looking at a record with a pending change, such as a customer's new address, has no way to apply it or drop it from this screen. Both buttons should send the decision to the server. On success, the screen should show the matching "approved" or "rejected" message with the screen's title, then close. If the server refuses, for example because nothing is pending for that record, its error should be shown and the screen should stay open.

Today OnApprove and OnReject in frmMaster are empty overridable subs. GetLogMaster already looks up the pending change through APPRVEXEC using a record key clause, but it keeps that key in a local variable, v_strRecordKey. Once the screen is loaded, nothing remembers which record's change is on display. So the cause is twofold: the buttons have no handlers, and they have no key to send. I'll add a field, mv_strRecordKey, and set it in GetLogMaster before the lookup. That gives the decision the same clause the pending change was found by.

Approve and reject differ only in the action name and the success message, so one private OnDecide(action, successKey) serves both. The overridable subs call it with "APPROVE"/"ApproveSuccess" and "REJECT"/"RejectSuccess". That keeps them overridable for screens that need something different. The message is built with BuildXMLObjMsg like the other object messages: action as the verb, the record key as the clause, ParentObject and ParentClause passed through. Error handling follows OnSave: a nonzero return goes through GetErrorFromMessage, its text is shown, and the screen stays. On success the resource string has "@" replaced by Me.Text and OnClose is called. An exception gets logged with the object name and shown rather than swallowed. The server side probably needs to accept APPROVE and REJECT as actions; that still needs a look. The two resource keys also need to exist.

Tests should pin down three cases. Approving a customer with a pending edit applies the memo address, clears the memo row, marks APPRVEXEC 'A', shows "Customer: the change was approved." and disposes the form. Rejecting keeps the old address, clears the memo and marks 'R'. Rejecting a record with nothing pending shows the server's message and leaves the form open.